In the regular-customer selection widget's controller, the XP level widget dependency is spelled `_xPLevelWidgetController` for the field and `xPLevelWidgetController` for the constructor parameter. The stray capital P after the x reads like a typo. It also breaks the naming style used for the other injected presenters in the same class. Please make the naming consistent so the code is easier to read and search. Nothing the widget does should change.

The controller takes an `IXPLevelWidgetController` in its constructor and keeps it in a private readonly field. It uses that field in one place I know of: inside the subscription to `regularCustomerModel.Portrait`, next to `_baseInfoPresenter.SetPortrait`, where it forwards the same sprite. The names around it follow plain camelCase, such as `_infoPanelViewPresenter`, `_baseInfoPresenter` and `_queueViewPresenter`. The XP one instead carries over the uppercase "XP" from the interface name as "xP", which is neither the acronym nor normal camelCase. The fix is a rename to `_xpLevelWidgetController` and `xpLevelWidgetController`, which treats "xp" as one lowercase word at the start of an identifier.

I am keeping the interface name `IXPLevelWidgetController` as it is. Renaming the type would reach every implementer and registration across the project, and this task is only about local naming inside this class. The field is private, so renaming it affects only this file. I still need to search the file for any other use of the old field name, because the method bodies I have checked may not be all of them.

The constructor parameter name needs more care. If anything builds this controller using named arguments, or binds it by parameter name through a dependency injection container or reflection, the new name would break that call. The other files probably pass arguments by position, but I should check them before relying on that. No new test is needed. The existing behaviour of forwarding the portrait sprite to both the base info presenter and the XP level widget should stay the same, and a successful compile is the main check.